The push-platform side of the information center is out of step with the cloud and the host. Client types map to sources the cloud no longer uses: web, thin-client desktop, mobile web and the mobile app should reach it as its current visit sources, but today they mostly end up invalid and are dropped. Requests from the login-message location are not handled either, and there is no support at all for the cloud's pop-up reminder location. That content should be fetched, stored and served like the login window. Its category on the host side is the message-bulletin window.

Right now the request path turns `ctx.ClientType` into a `Source` by checking Silverlight, Html, WPF and Mobile and mapping them to matching sources. Anything else becomes `Source.Invalid`. The comment there says such requests are still queued but dropped when they are converted for storage. The `Source` enum the cloud expects as visit_source is now Invalid, None, PCWeb, Desktop, MobileWeb and APP. The host's client types are probably now Web, ThinClient, Mobile and MobileApp, so the old chain no longer matches either side. I will map Web to PCWeb, ThinClient to Desktop, Mobile to MobileWeb and MobileApp to APP, and keep `Source.Invalid` as the fallback so the existing drop-on-conversion behaviour stays. The `using Kingdee.BOS.Context;` directive also has to go. Context is probably now reached through the `Kingdee.BOS` namespace, as the example host suggests, but I still need to check that the build agrees.

On locations, `LocationCode` now also has LoginMsg and PopRemind, and `Category` has PopRemind. In the location switch, LoginMsg shows the same kind of login content, so it falls through to `Category.LoginWindow`. PopRemind gets its own `Category.PopRemind`. I am not folding PopRemind into LoginWindow as well, because the host asks for it as a separate information category. The conversion from `Category` to `InformationCategory` therefore needs a new case: PopRemind becomes `InformationCategory.MessageBulletinsWin`.

The cloud returns pop-up reminders with the same `InfoBase` shape as login windows. The fetch, convert and success switches already have a `windows` variable that is filled by `GetInformationsFromCloudPlatform<InfoBase>`, converted with the context-aware `ConvertToInfoResponse`, and judged by `windows.errcode == 200`. I considered a separate variable per category, but one request only ever has one category. Letting `Category.PopRemind` share the LoginWindow branch in all three places keeps them in step and avoids copying code. The default branch's comment mentions "five known categories", which is now wrong, so I will word it without a count. The throw stays as it is.

There is one edge case to look at. LoginMsg and LoginWindow now share a category, and a stored request row is keyed by user, category and source. A LoginMsg request may therefore overwrite or be merged with a LoginWindow request, even though the content path is built from the location name. I need to check whether the queue and storage keep the location's path separately, or whether the last one wins. Callers that pass locations also need a look to see who should ask for pop-up reminders. The host-side handling of `MessageBulletinsWin` probably has to accept content from the push platform too.

Tests should pin down each client type to its source, with an unlisted type giving Invalid and being dropped at conversion. A PopRemind request should end up in storage as `MessageBulletinsWin` content with the `InfoBase` fields carried over. A reply with errcode other than 200 should count as a failure for PopRemind just as it does for LoginWindow. A LoginMsg request should be stored under the login-window category.